Every time a letter whose content is not RTF is exported, an empty zero-byte file is left behind in the system temp folder. Over many exports these stray files pile up, and they can eventually fill the temp directory. The conversion should stop leaving anything behind, for both letter paths that handle non-RTF content.

In both places where non-RTF letter content is converted, the code calls Path.GetTempFileName and passes the result straight to ChangeExtension to get a name with the letter's extension. GetTempFileName does more than return a name: it creates an empty file on disk. The code then writes the decoded bytes to the renamed path, zips it, and calls DeleteFileAsync on that path. So the renamed file gets cleaned up, but the original empty .tmp file never does. Each conversion leaks one file.

The smallest fix keeps the GetTempFileName result in a local and deletes it right after building the new name. That way the unique-name guarantee stays, and the renamed path still goes through the existing write, zip and delete steps. I could build a name from Path.GetRandomFileName instead, but then the name would no longer come from a file the system has reserved. For a test, I'd count the .tmp files in the temp folder before and after converting a non-RTF letter on each path, and expect no growth. I also need to check how DeleteFileAsync, which is not awaited, handles its own cleanup.